Several test classes each carry their own private copy of the same two helpers: one reads a response, asserts its status and returns the JSON body, the other runs work against yard 1's database and saves it. The copies have already drifted, so every test class should share one version of each.

In InvoicesV2Tests, Json reads the body, asserts the expected status with the body in the failure message, and returns null when the body is empty. Yard opens a context for yard 1 through ContextBuilder.CreateW8Context(1), runs the work, saves and returns the result. ExternalOrdersTests, ProjectsDepartmentsVehiclesTests and InvoicesV3Tests hold identical copies. PaymentsTests has one that differs: it parses the body without checking for empty. The copies are drifting.

I'll make both helpers public statics on PelraRioApp, next to ReadAsync, and delete every private copy. Each test class then imports them with a using static of PelraRio.Tests.PelraRioApp. That way the calls stay bare, as Json(...) and Yard(...), and no call site has to change. The static import works whichever fixture a class uses, including InvoicesV2Tests with QuotesApp. PelraRioApp now needs System.Net and the WeighingSystem namespace. PaymentsTests will gain the empty-body-to-null handling. That is probably harmless, but it is worth a look that none of its tests expects an empty body to fail parsing. The existing tests should then pass unchanged.